The marine chart, subscription and account DTOs are too thin to be useful. A chart release carries only an update's major and minor version. Nothing says which region or group it belongs to, which part number to download, what the product is called, or whether an update is free and until when. Content items do not say which market segment they serve. Subscription charts have no name. Device and card registrations report only a status, not which unit or card they refer to. Clients need all of this to show and act on marine chart data.

Today `IChartInfo` is an empty interface. `Chart` implements it but holds only an `Update` of type `ChartUpdate`, and `ChartUpdate` has only `MajorVersion` and `MinorVersion`. So a chart and its update cannot be handled through a common contract. Neither one says which sellable region, group code or download part number it refers to. I want `IChartInfo` to name the fields that identify a release: `SellableChartRegionId`, `GroupCode`, `MajorVersion`, `MinorVersion` and `DownloadPartNumber`. Both `Chart` and `ChartUpdate` should implement it. Code that picks a release to download can then treat the installed chart and its pending update alike.

The alternative is to keep `ChartUpdate` as a plain version pair and put the identity only on `Chart`. That would force callers to reach back into the parent for the part number, and an update's part number probably differs from the base chart's. So each type carries its own.

Some fields belong to only one type. `ChartUpdate` also gets `IsFree` and a nullable `FreeUpdateExpirationDate`, because an update may not be free or may have no expiry. `Chart` gets `ProductName` and `ShortDescription`.

The content item gains a `Segment` typed as `MarketSegment`. That type lives in the UnitService DTO namespace, so I need a using for it. The `MarineDisplay` value being added to that enum alongside `Marine` is probably what marine content will report.

In the subscription namespace, `Chart` gains `Name`. In the account namespace, `DeviceRegistration` gains a `UnitId` as a long and `CardRegistration` gains a `Gma` string. That way a registration result can be tied back to the device or card it concerns.

These are all data-only additions, so deserialization is the main risk. Any serializer settings or mappers that build these objects still need a look, so the new fields get filled in rather than left at their defaults. Tests should deserialize sample payloads and check that the region, group, version and part number come through on both a chart and its update. They should also check that a missing free-expiry date comes through as null, and that the segment value maps correctly.